Inverting the checkbox selection in the book list fails or misbehaves for rows whose SELECTED value has never been set (DBNull). Those rows should flip to checked, the same as an unchecked row, so that "invert selection" works on a freshly loaded list.

SelectRows takes a mode. Mode 0 clears every SELECTED cell, mode 1 sets every one, and mode 2 writes back `Not drView.Item("SELECTED")`. When the column holds DBNull, as it probably does for rows nobody has touched yet, `Not` on an Object that is DBNull does not give a usable Boolean. It probably throws an invalid-cast error, so inverting breaks on exactly the rows a user is most likely to invert.

I want DBNull treated as unchecked, so inverting it yields True. I write this as `IsDBNull(...) OrElse Not ...`. The short-circuit matters because the `Not` branch is never evaluated for DBNull. I could fill the column with False when loading, but that would depend on every loading path doing it. Handling it here keeps the fix local. I also add the DBNull rule to the doc comment. A test should load rows with SELECTED unset, invert them, and expect all of them checked. A second inversion should clear them again.